Parsing the parameter content fails with an exception when a header is written as "[P]" with no number, or with a number too large for an int. The whole file then fails to load. Such headers should be tolerated, not crash the parser.

In ParseContent, beginReg matches "[P" followed by `\d*` digits and then "]", so the Number group can capture an empty string. For an empty capture, Groups["Number"].Success is still true, and the code goes straight into int.Parse. On "[P]" that throws a FormatException, and the existing comment already admits this. A digit run that overflows an int fails the same way, with an OverflowException. I will declare parNumber before the check and require int.TryParse to succeed as part of the same condition. Headers that cannot be parsed then skip the parameter-collecting block. I also need to update the comment so it no longer says int.Parse throws.

I could tighten the regex to `\d+` instead. That would stop "[P]" from matching at all, which changes which branch those lines reach, and it would do nothing about overflow. TryParse covers both cases and keeps the match behaviour the same. I still need to check how the surrounding loop treats a matched header that is not taken.

Tests should pin down that "[P]" and a huge number no longer throw. They should also check that a normal header like "[P12]" still collects its lines up to the next header or "[GRUPPENENDE]".